Several neutral buildings are still treated as valid after they have been upgraded or activated, while most of their neighbours stop qualifying once their level moves past zero. The affected types are the three numbered druid altar variants (NeutralDruidsAltar1, 2 and 3), NeutralMill, NeutralMushrooms, NeutralSmallTreeAnt and NeutralTreeAntHand. They keep matching at any level. These types should match only while at level zero, the same as the base NeutralDruidsAltar and similar neutrals. Without that, they stay eligible for whatever this check gates after they should have dropped out, which behaves differently from comparable buildings.

The method builds up a boolean called result through a long chain of type checks. Each check runs only if result is still false, and compares typeof(SomeNeutral) against building.GetType(). For most neutrals, a nested check right after the type match narrows result using building.Level. Usually that is Level == 0. Some use a threshold instead, such as NeutralGate2 and NeutralLianaCage with Level < 3, and NeutralPylon with Level < 2. Seven types have only the bare type comparison: NeutralDruidsAltar1–3, NeutralMill, NeutralMushrooms, NeutralSmallTreeAnt and NeutralTreeAntHand. So they return true whatever their level. That is the bug. The base NeutralDruidsAltar right next to the numbered altars already carries the Level == 0 guard, so the variants are clearly out of step with it.

The fix is to add the same nested guard under each of these seven type matches, using the existing pattern: a type match first, then result narrowed to building.Level == 0. The pattern works because a type that matches but fails the level test sets result back to false, so the chain moves on to the next type check. Since only one type can match a given building, that falls through harmlessly. I'm keeping the chain's style as it is rather than moving to a lookup table or a switch on type. A restructure would touch dozens of unrelated entries, and the inline form is what the rest of the method uses.

I am choosing Level == 0 instead of a threshold, to match the closest relatives: the base druid altar, NeutralFlower and NeutralSnail. I have no sign that any of these seven needs a higher cap such as Level < 3. I'm leaving NeutralSnowball and NeutralIceWaterfall alone. They also lack a guard, but this task does not cover them. Someone should check whether that is intended.

A test should set up each of the seven types at level 0 and confirm they qualify. It should then raise each one to level 1 and confirm they no longer qualify. It should also confirm that unguarded types like NeutralSnowball still qualify at a nonzero level, and that guarded neighbours such as NeutralGate2 keep their existing thresholds.